Several app test classes each carry their own copies of the same helpers: registering a player on the game server over HTTP, logging in from the home screen, and logging out through the settings. The copies have drifted. Some pump the host and some do not, some check the logout alert and some skip it, and some send a country code. Each test file also repeats the same HTTP plumbing. I want these steps to exist once on the shared app fixture, with every test using them, so the flows behave the same everywhere and only need fixing in one place.

This test class has its own private static Register(email, nickname). It builds an HttpClient, sets the Basic authorization header from GameServer.Program.DefaultAppKey, and posts a JSON body to "/register/basic". It asserts success. It also has a private LogOut that goes home, taps settings and the logout item, pumps, asserts the "You are logged out." alert, taps OK, pumps again, and checks that the home screen shows "Log in" again. The login steps appear inline in the test, in the wrong-password case. The other test classes hold near-duplicates of all this. One LogOut never pumps. Another never checks the alert. One Register adds "countryCode":"NOR".

Centralizing this on the fixture, the `app` object these tests already hold, removes the drift. I'll give it a static Post(path, body) that carries the header and URL. Register builds on Post, with an optional countryCode that adds the field only when it is given, so both the plain form and the "NOR" form still work. LogIn(email, password defaulting to "password1") does the four taps and types. LogOut returns the screen captured right after the logout pump, so each caller decides whether to assert on the alert. I'm making LogOut return the alert instead of asserting inside it because two callers never checked the message, and baking in that check would quietly tighten those tests. I'm also not putting a pump inside LogIn, because callers differ afterward. This file pumps and then expects the "Wrong e-mail or password." alert, while another asserts on the home screen right away.

In this file the three logout points become assertions that app.LogOut() contains "\"You are logged out.\"". That keeps the check this file already made. The inline login becomes app.LogIn(email, "password2"), followed by the existing pump. The taken/too-short registration test calls AppFixture.Register. After that the System.Net.Http and System.Text usings are unused here.

The other test files need the same treatment. The community test keeps a small Email helper and its own LogIn wrapper that asserts the welcome text, and it registers with "NOR". The chess test drops its internal static Register, which another class might have referenced, so that needs a look. The settings test's ServerSettings can probably use Post for its login call.

There is one edge in the chess test. Its old LogOut didn't pump between the taps, and the shared one does, which should only make it steadier. The fixture's LogOut always asserts the "Log in" home state, so every caller now gets that check. To pin the behavior down, the existing register-and-login test should still pass: it logs out, tries the wrong password, sees the error alert, then logs in and sees the welcome text. The friends and chess flows should pass unchanged, which shows the shared helpers match what each copy did.